The 1280-pixel threshold for scaling the GUI is hard-coded in MessageDisplayer's OnGUI and repeated in the other GUI scripts. The threshold should live in one shared place so that changing the reference width updates the message display consistently with the rest of the interface.

Right now MessageDisplayer.OnGUI checks whether Screen.width is below 1280 or the device is mobile. If so, it sets GUI.matrix to a uniform scale of Screen.width / 1280 on x and y and sets maxheight to 1280*Screen.height/Screen.width. Otherwise it takes the else branch. The literal 1280 appears four times here, and the same block shows up in LetterSelector and GameManager. If anyone retunes one copy, the layouts drift apart. I'm routing all of them through GUISettingss.widthLimit, which already acts as the shared settings holder and owns the mobile detection.

The arithmetic stays as it is. Only the source of the number changes. The one thing I need to confirm is the type of widthLimit. maxheight currently gets an integer product divided by an integer. If widthLimit is a float, that division becomes floating point, and the assignment either changes the value slightly or fails to compile, depending on how maxheight is declared. That needs a look. For a test, render at a width below the limit and check that the scale factor and maxheight match the old 1280-based values. Then check that the mobile path still scales even at wide screens.